The report dialog's list of insufficient elements only shows members (bars) that fail. Connections that fail their checks are missing from the list, from the count in the label, and from the warning state. Failing connections should be listed and counted alongside the members, so users can see them before producing the report.

Right now the dialog fills insufficientElements only from YapiYetersizlik.YetersizCubuklar(true), cast to ElemanYetersizlik. That list feeds checkedListBox2, warningState and the "{0} insufficient members" label, so connections never reach any of them. Connection failures are now tracked through the yet flags, and BiresYetersizlik now has a real message, MenuName, GuvenlikKatsMek and YetStr. That makes it usable as an ElemanYetersizlik in the same list.

I'll create a single YapiYetersizlik instance and append YetersizBirlesimler(false) to the cast bar results before calling ToList. That way one object supplies both sources and nothing else in the dialog has to change. I still need to confirm what the false argument means, probably whether connections that could not be calculated are skipped. I also need to check that ToString on a connection entry reads sensibly in the list. A test should use a model with one failing bar and one failing connection, and expect the list and the count to show two entries.